Several handlers in the LightControl form, including the status-check, on/off-control and control-log double-click paths, swallow every exception without a trace. When something goes wrong, the operator sees nothing and the send counter can stay stuck. Failures should show in the memo box, and the counter should recover so later sends still work.

Right now these handlers wrap their work in a bare try with an empty catch. Any exception (a parse failure, a port problem, a bad list selection) disappears silently. Each try body does its job and often returns early, so a throw partway through leaves state half-updated. The one I care about is send_count. If an exception hits after the count is bumped but before the send pipeline takes over, the count never goes back. Later sends probably then look busy or get throttled, though I still need to check how send_count is used elsewhere.

I'll catch Exception, append its message plus a newline to textBox_Memo, and reset send_count to 0 only when backgroundWorker_Send.IsBusy is false. If the worker is running, it owns the count and resetting it would break the send in progress. Logging alone would show the error but still leave the count stuck. Rethrowing would crash a WinForms event handler. I'm assuming these handlers run on the UI thread, so writing to textBox_Memo directly should be fine, but that needs confirming. A test should force an exception in one of these handlers and check two things. With the worker idle, the message appears in the memo and send_count is 0. With the worker busy, the message still appears and send_count is left unchanged.